Several local variables and shared fields in the backup code carry names that say nothing about what they hold. Examples are pbBuption for the root of the backup destination, Count for the shutdown countdown, Ary1 and Ary2 for the robocopy exclusion arguments, and objStTemp for the system folder. This makes the startup check for the destination drive or network path, and the robocopy command it guards, hard to follow and risky to maintain. The names should say what each value is, and behaviour and user-facing messages must stay exactly as they are.

In buStart the code takes Path.GetPathRoot(pbBuTarget) and stores it in pbBuption. It then branches on whether the first character is a backslash. If the first character is not a backslash and the root does not exist, it reports a missing drive letter. If it is a backslash and the root does not exist, it reports a missing network path. Both branches show the message box, reopen Form3 at the main window's position, reset noClose to 0 and return. The name pbBuption hides that this is just the destination root, so I rename it targetRoot throughout the method. The conditions, the Substring(0, 1) checks and the message text stay as they are.

This is one part of a wider naming pass. In the shared module, Count becomes shutdownCount, Ary1 and Ary2 become exDirArgs and exFileArgs, and objStTemp, objString1 and ivV get descriptive names. The task-scheduler and settings-save code get similar renames. Public static fields are referenced from elsewhere. The tests already set Module1.Count to 178 to jump the shutdown countdown, so those references have to move to shutdownCount. Any other reader of Count, Ary1 or Ary2, such as the timer code that counts down, still needs a look so nothing breaks the build.

I keep this a pure rename rather than also tidying the duplicated Form3-reopen block or the Substring checks. Mixing logic changes into a rename would make regressions harder to spot. The existing UI tests should pass unchanged apart from the field name. A test worth pinning down sets pbBuTarget to an unreachable drive root and to an unreachable UNC path. It checks that buStart returns with noClose back at 0 and that the correct message is shown.